On the Currencies master, saving the same currency twice writes its dated standard rate a second time, so the rate table ends up with duplicate rows for one currency. After clearing the form with Alt+C to enter the next currency, the rate grids still show the previous currency's rates, and saving the new one stores those rates against it as well. Each save should leave exactly the rates in the grids, and a new currency should start with none.

Right now MapExchangeRates goes through the standard grid from iStartRow to RowCount and creates a StandardExchangeRate row for every line that has a typed date and a numeric rate. It probably handles the selling and buying grids the same way. It never removes rows that an earlier save stored, so a second Ctrl+A on the same currency inserts every rate again. The clear routine resets ID and the text fields and checkboxes, but it leaves the three rate grids alone. Their rows stay on screen and get mapped onto the next currency. I could try to match grid rows against stored ones and only insert new ones. But the grids are the full set of rates for the currency, so deleting from StandardExchangeRate, SellingExchangeRate and BuyingExchangeRate by CurrencyID before inserting is simpler. It also handles rates that were edited or removed. This relies on entityCurrency.PrimaryKey already being set when MapExchangeRates runs, which I still need to confirm for a first-time save.

The clear routine should blank every cell from iStartRow through RowCount in all three grids. A test should type CHF with one dated standard rate and save twice, then check that exactly one rate row exists. It should then clear the form, check that the rate cell is empty, and save SEK. SEK should get no rate rows, and the currency itself should still be saved.